The classic chart control still ties itself to the plotter contract that only the WPF chart needed. That WPF chart is being dropped, so the classic chart should meet the chart data provider contract on its own. That contract covers reading a panel's min and max price and forcing a panel's price range. Separately, the object colour editor opens with the wrong starting colour: it does not show the object's real current colour. It should.

Today `MinPrice` and `MaxPrice` implement both `IChartDataProvider` and `IChartPlotter`. `EnforeceMinMaxPrice` implements only `IChartPlotter`. Once the plotter contract stops being the way callers reach the chart, forcing the Y scale has to come through `IChartDataProvider`. So I move that implementation there and drop the plotter clauses from all three members. This assumes `IChartDataProvider` declares `EnforeceMinMaxPrice` with the same signature. I still need to check that, and find any caller that casts the chart to `IChartPlotter`. I keep the misspelled name as it is, because renaming would ripple through every implementer. The body stays the same: `SetYScale` takes max before min, so the swap and its comment must survive.

The colour bug is a type mismatch. `StockChartX1.ObjectColor` deals in OLE colour integers: the setter already passes `ColorTranslator.ToOle(newColor)`. The getter's value, though, goes straight into a `Color` variable. I wrap it in `ColorTranslator.FromOle` so the round trip is symmetric. A `Color` built from an OLE value may not compare equal to one picked in `frmColor` even with the same ARGB, because `Color` equality also looks at name and known-colour state. That could cause a needless write-back, which is harmless but worth a look. A test should set a known OLE colour on an object and check that the editor receives the same RGB. It should also check that `EnforeceMinMaxPrice` called through `IChartDataProvider` leaves the panel's min and max as given, not swapped.